When the car touches the hazard more than once, GameOver fires again, three seconds after each contact. GameOver should be scheduled only once, on the first contact that triggers the blast. Repeat contacts should still cut the car's power.

In the contact handler, the settings button is disabled. Inside the `!blastDone` block the handler spawns the blast sound and the fire effects under "CarAxisFix". Outside that block it does two things: it sets `horsepower` on the `vehicleController` of "StuntCar02_Rigged" to 0, and it calls `Invoke ("GameOver", 3f)`. Because that Invoke sits outside the guard, every contact queues another GameOver. The comment even says this happens. So GameOver can run several times, each with its own delay.

My fix is to move the Invoke inside the `!blastDone` block, so it shares the one-time guard with the explosion. I'll update the comment to match. Cutting power stays outside the guard. Running it again is harmless, and it keeps the car stopped. I'm choosing this over checking `IsInvoking` or adding a separate flag, because blastDone already tracks exactly this event. I still need to confirm where blastDone is set to true. A test should check two things: several contacts produce exactly one GameOver call, and horsepower is 0 after every contact.